The red-packet manager reports login results to callers with bare numbers (0, 1, 66). Callers have to know what each number means, and they are easy to mix up. Each result should report a clearly named failure, success or already-in-progress outcome.

Today the result paths pass raw integers to the callback. The error path calls _temp.callback with 0, the success path calls it with 1, and the "already running" path hands 66 to the new caller. Only the comments explain that 66 means a login is already in progress. I want each call to pass the matching CALLBACK_CODE member instead: fail, success and processed. I am not adding more comments beside the numbers, because a named value makes the meaning visible both here and at every call site. The ordering stays as it is: the callback is invoked first, then _state goes back to normal and _temp.callback is cleared.

I still need to check that the callback's delegate signature accepts CALLBACK_CODE, and whether callers compare the code numerically. If they do, the underlying values must stay 0, 1 and 66. A test should pin each path to its code: error gives fail, success gives success, and a concurrent login request gives processed without touching the pending callback or the state.